The handler for the scripting session's Finished event is still called m_scrses_Finished. That name follows an old field-prefix convention, while the other session handlers in the same window use the ScriptingSession_ prefix. It should be renamed to match them, so the code reads consistently and the handler is easy to find. Behaviour must not change.

The window subscribes to several ScriptingSession events. Compiling and Executing use inline lambdas, and ModelDetached, ModelChanged and ModelSaved go to methods named ScriptingSession_ModelDetached, ScriptingSession_ModelChanged and ScriptingSession_ModelSaved. Finished is the odd one: it points to m_scrses_Finished. That name probably dates from a time when the session lived in a field named m_scrses, and now it matches nothing around it. The method shows the Messages tab when a check or run ends with messages, and it returns early when ScriptingSession.Messages.Count is zero. That logic stays exactly as it is.

I will rename the method to ScriptingSession_Finished and update the single subscription in the constructor. The handler is private, so nothing outside the class can bind to it by name. Still, I should search the project for other references, such as a designer file or an unsubscribe call. If one is missed, the build fails rather than the program misbehaving. No new test is needed; the existing behaviour of showing the Messages tab when a check or run finishes should simply keep passing.